Our serial link object is used at the same time by the monitor thread and the read threads. When a caller asks for data from "the last reply" without passing a reply in, it can get another thread's reply, because the stored reply is shared. The result is data decoded from the wrong device or command. Each thread should always see the reply to its own last request.

Right now RWcomm clears m_LastRecv inside lock (m_Lock), then stores the received frame there and returns it. GetNData(null, n) falls back to m_LastRecv. It does this after the caller's lock is released, and GetNData takes no lock itself. The field is a single volatile string for the whole object. Volatile only gives visibility, not ownership. So if the monitor thread runs RWcomm between a read thread's RWcomm and its GetNData(null, n), the read thread parses the monitor's reply. Widening the lock to cover GetNData would not help, because the caller's RWcomm and its later GetNData are separate calls. Changing every caller to pass szRecv explicitly would work, but it touches code elsewhere that probably relies on the null form.

So I am making the stored reply per-thread with ThreadLocal<string>, initialised to "". Each thread's GetNData(null, n) then sees only what that thread's own RWcomm produced, and a thread that has never called RWcomm gets "", which hits the existing length guard and returns "". The reset at the start of RWcomm keeps its meaning per thread: a failed call still leaves that thread's value empty. Callers that pass szRecv explicitly behave exactly as before. A test should run RWcomm on two threads with different replies, interleave the calls, and check that GetNData(null, n) on each thread decodes its own frame.